Many of our table classes store a freshly generated key, or a freshly built table definition, in a one-use local variable and then assign or return that variable. This boilerplate clutters otherwise simple methods. Assign and return the values directly, with no change in behavior.

In pltrmgmtlog, SetMaxnumKey calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.PltrMgmtLogNum. It stores the result in a local `key` and then copies that into pltrmgmtlognum. The table-definition method does the same with `tableDef`: it builds the TableDefinition for "pltrmgmtlog" on DbSpace.Default and returns it through a temporary. Neither local adds a conversion or a name worth keeping, so I'll assign the generator call straight to the field and return the constructor call directly. The guard on pltrmgmtlognum == 0 and the existing comments stay as they are.

The same pattern appears in raconfig, ufsettings, uflog, the amai tables, exportmanager and the caseuser tables. Some of them use `var`, `maxnum` or `exportmgrnumValue` as the name, so I'll apply the same edit to each. Nothing should change in behavior, so the existing key-generation and schema tests only need to keep passing. A test could confirm that a zero key still gets a generated value and that a nonzero key is left alone.